In the rank-up popup code of HUDManager, the lookups for the rank text, next-title text and rank description objects wrap each `transform.Find` result in a redundant `(Transform)` cast. This clutters the code and hurts readability. The lookups should read plainly and behave exactly as they do now.

When the rank-up popup is brought in, HUDManager finds three children under "PopupPanel" on m_RankUpPopupMgr's transform and takes their gameObject. Each lookup casts the Find result to Transform. Transform.Find probably already returns a Transform, which would make the cast a no-op that only adds parentheses and noise. The surrounding code and the later SetActiveRecursively calls on rankDescText and rankText don't depend on the cast.

I'll drop the cast and call gameObject directly on the Find result. I'm keeping the paths and the variable names rankText, nextTitleText and rankDescText as they are. I'm not adding null checks. If a child path were missing, the current code would already fail when it reads gameObject, and this change doesn't alter that. Nothing else needs to change. Checking that the popup still shows and hides those three texts after a rank up is enough verification.